The history window still builds its busy indicator from the old ProgressReporter and ProgressDialog types. The report and comparison forms are moving to the domain scanner's processing dialog. The history window should use the same dialog, so that every form shows progress the same way.

Right now frmHistoryWindow declares objProcessingDlg WithEvents as a new ProgressReporter. ShowProcessingDialog builds a ProgressDialog, sets a marquee bar with the cancel button hidden, and wires it in as ProgressDialog, with the form itself as DataCollectorObject. The other forms, such as frmBuiltinReport, frmPowerSearchReports, frmComparison and the wizards, are switching to NTFSAuditorDomainScanner.ProcessingDialog and frmProgressDialog. Left alone, this form would be the only one still tied to the old types.

I am keeping the change to a type swap, with the names fully qualified as in the sibling forms. The member usage stays the same: ProgressIndicator, CancelButton, ProgressDialog, DataCollectorObject and ShowCancelButton. It still needs checking that the new classes expose these members and raise the same events the WithEvents handlers here subscribe to. A manual check should confirm that the marquee dialog opens, has no cancel button, and closes once the event's data is collected.